Across the Android fragments, plain black and white are set by parsing hex strings such as "#000000" and "#FFFFFF" every time a view is styled. This is noisy and parses a string at runtime for a fixed value. The wanted outcome is the same colours, expressed directly and consistently everywhere.

In this amenities list, each name gets a BulletSpan with a gap of 20 and a colour from Android.Graphics.Color.ParseColor("#000000"). On SdkInt P and above it also passes a radius of 5, and older devices get the default radius. The same hex-string pattern repeats in text colours, hint colours, ForegroundColorSpans and an action bar background elsewhere. Parsing a literal string for black on every loop iteration does needless work and hides intent. The built-in Color.Black and Color.White constants give the same ARGB values with no parsing.

I keep the API-level branch exactly as it is, because only the colour argument changes and the radius overload still needs P. I only touch pure black and pure white. Greys like "#696969" and "#B2B2B2" stay parsed, since only pure black and white are in scope. Any test or visual check should confirm that bullets and text render the same black as before on both sides of the P branch.